The SQLite data layer no longer builds against the SQLite library it now references. That library's error-code enum and connection-string builder use different member names, and names such as DataObjectProvider now resolve ambiguously. The code should compile again with the same error handling as before, so invalid files still report a file-format error.

This file catches an exception whose inner exception is a SQLiteException. If the error code equals the "not a database" value, it throws a FileFormatException with DBErrorInvalidFileFormat. The library we build against now spells that member SQLiteErrorCode.NotADb, and NotADatabase no longer resolves. The fix is to use the library's own name, not to compare against a hard-coded integer, so the mapping stays tied to the enum. I also need to add an alias so that DataObjectProvider binds to FTM.Data.DF.DataObjectProvider. That name is probably ambiguous now that the FTM.Data.DF.DataObjectProvider namespace is imported elsewhere.

The same rename reaches other files. NotADatabase becomes NotADb, CannotOpen becomes CantOpen, and CollateSettings has to be set through the builder's string indexer because it is no longer a typed property. The interfaces also move from VELBELIO to FTM names. A test should open a non-SQLite file and check that it still raises FileFormatException.